The staff grid and the call-list grid are read all over the form through bare column numbers: 0 for the name, 5 for e-mail, 6 for the staff id, 16 for the call-list e-mail, and so on. Nobody can tell what a line reads without counting grid columns. Inserting or reordering a column would silently make code read the wrong cell: the wrong phone, the wrong person selected, the wrong e-mail matched. Every grid column read in this form should go through one clearly named definition per column, as some call-list reads already do. Behaviour must stay exactly the same.

Today the code reading staffDataGridView hard-codes its column positions. Index 0 is the FIO, 1 the post, 2 the internal phone, 3 the external phone, 4 the address, 5 the e-mail, 6 the staff id and 7 the department id. The name-matching loops near the top compare e-mail from cell 5, or FIO from cell 0 via Lb.CorrectAsFIO, then pull the name and both phones from cells 0, 2 and 3. ReselectStaffByFIO passes 0 as the column. The SId-based reselect compares cell 6. PersonalDataByIndex reads 7 and 6 and feeds 0, 1, 5 and 4 into PersonalData, while the photo is already read by the column name "Foto". MakeIntExtTel reads 2 and 3. The colouring routine chooses between 16 and 5 depending on PhoneIdx.

The call-list grid, ps_prcDataGridView, is half converted already. The selection handler reads ATS, ClipName and SId through c_plsp_ATS, c_plsp_ClipName and c_plsp_SId. Flag and FIO are still literal 8 and 3. So the form mixes named and numbered access to the same grid, which is the real hazard. Someone adjusting the grid's column set would update the constants and miss the literals.

I want a named integer for every column position that is read. For the staff grid that means c_staff_FIO, c_staff_Post, c_staff_IntPhone, c_staff_ExtPhone, c_staff_Adr, c_staff_EMail, c_staff_SId and c_staff_DId. For the call list I add c_plsp_Flag, c_plsp_FIO and c_plsp_EMail next to the existing ones. I could switch every read to column names, as "Foto" does. But the existing c_plsp_ pattern uses integer constants, and ReselectStaffByFieldValue takes an int column index. Following that keeps the change mechanical and the signatures unchanged. Each constant must carry the exact value it replaces, so nothing about which cell is read changes.

The colouring routine needs care. PhoneIdx == 1 picks the call-list e-mail column, otherwise the staff e-mail column. The ternary has to map 16 to c_plsp_EMail and 5 to c_staff_EMail, the right way round. The e-mail matching loop and PersonalDataByIndex both use e-mail at 5, which must become the same constant. The FIO is read at index 0 in several places, including the CorrectAsFIO comparison, and all of them should point at one definition. In the call-list handler, sIntPhone still reads cell 1 by number. I need to check which column that is and whether a constant already covers it before deciding whether to convert it now.

Other things have to change with this. The new constants must be declared where this partial class can see them, probably beside the existing c_plsp_ ones, which I still need to find. Another part of the form initialises iUserActivity with a literal 5. That timing default belongs in the same named-constant treatment, as c_tm_UserActivity holding the same value. Any other code that indexes these two grids by number should probably be converted in the same pass, so the rule holds everywhere.

A test should pin down that behaviour is identical. Each new constant should equal the index it replaces: FIO 0, Post 1, IntPhone 2, ExtPhone 3, Adr 4, EMail 5, SId 6 and DId 7 for staff, and Flag 8, FIO 3 and EMail 16 for the call list. Beyond that, selecting a call-list row should still fill the flag and FIO boxes and select the matching staff row. Selecting a staff row should show the same name, post, phones, e-mail and address. Row colouring should behave the same for both values of PhoneIdx.